Some public members still carry underscore-prefixed names that read like private fields, such as the picker service on the app model and the rendered flag on the main page. Give them normal public names, and update every place that uses them so the app still builds and behaves exactly as before.

The app model exposes a public field, _multiMediaPickerService, that holds the platform gallery picker. The main page sets it from its constructor argument. This view model reaches into it twice: once to unsubscribe and then resubscribe _multiMediaPickerService_OnMediaPickedCompleted when entering the view, and once to await PickPhotosAsync. The main page also has a public auto-property named _rendered. The leading underscore on public members breaks the usual C# naming and makes them look private, so I am renaming them to MultiMediaPickerService and Rendered.

This is a pure rename. I am keeping the field a field rather than turning it into a property, so behaviour stays the same and only the identifier moves. The handler method keeps its own name for now. The remove-then-add order on the event has to stay, so repeated entries still subscribe only once. Other users of either name probably exist elsewhere and still need a search. A successful build is the main check, and picking photos should still add each item once.